The scale readers break when weights arrive over TCP in ways that don't match one read call. A read can return half a reading, or two readings run together. Either way the text fails to convert, the connection ends, and the weight falls back to 0. Parsing also follows the machine's culture, so a reading like "12.5" is misread or rejected on machines that use a comma decimal separator. The indicator sends one reading per line with a '.' decimal point. The form should show the correct live weight, whatever the network chunking and whatever the regional settings.

Right now each connect loop reads up to 256 bytes from the NetworkStream and decodes them as UTF-8. It hands that text straight to Convert.ToDouble under the current culture and sets IsWeightReceived from readTotal > 0. So the code assumes one Read returns exactly one reading, and TCP makes no such promise. A reading split across two reads, or two readings joined in one read, makes the conversion throw. The catch then drops the connection. The culture dependence is a separate fault: "12.5" goes wrong on a comma-decimal machine.

The protocol gives one reading per line, so I wrap the stream in a StreamReader and loop on ReadLine until it returns null, which is the stream-closed case in place of Read returning 0. Each line is converted with CultureInfo.InvariantCulture. That handles both fragmentation and joined readings with no buffering logic of my own, and I'd rather not hand-roll splitting on the byte buffer. IsWeightReceived becomes simply true inside the loop, since any line means data arrived. Text that is not a number still throws into the existing catch, as before. A last reading with no trailing newline still comes back from ReadLine at close, which matters because the test scale writes the bare weight and closes. I'm leaving the StreamReader undisposed, since the using on the NetworkStream already covers cleanup.

The same loop exists in two places in this form and in several other forms and the main window. All of them need the same edit plus the System.Globalization import and, where it is missing, the System.IO import, and the doc comments that speak of "chunks" need rewording. The tests should send a reading as specific text, such as a decimal, several newline-separated lines, or a held connection. They should check that the window shows the expected weight, ideally under a comma-decimal culture too.